The interop handle wrappers, such as ColorReferenceHandle and the observer and tree-item handles, pass this to GC.KeepAlive and GC.SuppressFinalize through an explicit (object) cast everywhere. The cast adds nothing and makes already subtle lifetime code harder to read. Remove the noise across these classes and keep their behaviour exactly as it is.

In ColorReferenceHandle, the pointer accessors (including op_MemberSelection), the reset path and Dispose all read or act on this.pPtr. Each then calls GC.KeepAlive((object) this), so the finalizer cannot free the block while the raw pointer is being read. Dispose also calls GC.SuppressFinalize((object) this). Both methods take object, and a class instance converts to object implicitly. The cast therefore produces the same call and does not change overload resolution or boxing, because these are sealed reference types. Dropping it is purely cosmetic, and the lifetime guarantees stay the same.

I'm keeping the calls and their order exactly as they are: read the pointer, then KeepAlive, then return. In Dispose that means Dispose(true), then SuppressFinalize, then KeepAlive. Only the casts go. The same pattern repeats in the other handle classes and view models in ManagedUI.Interop, so I'll apply it across all of them for consistency. No behavioural test is needed. A build confirms there is no overload ambiguity, and the existing dispose and finalization tests, where they exist, should still pass unchanged.